Deleting a key from the registry-backed store can quietly fail to stick. If the JSON backup file cannot be rewritten, the key stays in the backup even though the registry value is gone, and it returns on the next start. A delete should either really happen or fail loudly, so a deleted setting never comes back.

Today the remove path takes `_gate`, drops the key from `_cache`, calls `SaveToFile` if the cache held it, and then deletes the registry value whatever happened. `SaveToFile` catches every exception and returns nothing, so a failed write leaves the old backup on disk with the key still in it. That is harmless for Set, because the registry still holds the newest value. For a delete it is wrong: the backup is probably what gets loaded into the cache on startup, so the deleted key would come back. I'm inferring that from the comment, and I still need to confirm it in the load path.

I'll have `SaveToFile` return whether the write worked. Set keeps ignoring the result, and I'll reword the comment to say so. On removal, if the save fails, I put the removed value back into `_cache`, skip the registry delete, and throw an `IOException` naming `BackupPath` and the key. Deleting the registry value anyway would leave the two copies disagreeing. A key missing from the cache still just deletes the registry value. A test should make the backup path unwritable, call remove, and check three things: the exception is thrown, the cache still returns the value, and the registry value is still there.